A drill whose charge has fallen below the cost of one cut is stuck. It refuses to cut, but it keeps that small leftover charge. The player then probably cannot fit a charged battery, because the drill never counts as empty. A refused cut should leave the drill fully spent so the player can load a charged battery from the station.

Today, when the selected drill holds 0.03 and a cut costs 0.04, `Economy.ConsumeDrillCharge` returns false and leaves the 0.03 untouched, and the existing assertion pins exactly that. The status line tells the player "БУР РАЗРЯЖЕН · ЗАРЯДИТЕ АККУМУЛЯТОР", but the leftover charge probably blocks putting a new battery in. I'd rather have a refused cut drain the drill to zero than loosen the battery-install rule to accept partly charged drills, since a loosened rule could silently discard real charge in other cases. That means `ConsumeDrillCharge` needs a look so the refusal path zeroes the held drill's charge. I also need to check that a cut costing exactly the remaining charge still succeeds.

In the test, I keep a reference to the drill before dropping it, because after "press q" slot 2 no longer holds it. Dropping also frees the slot that the earlier "ИНВЕНТАРЬ ПОЛОН" check showed was full. I then take the battery out of dock 0 with `InteractDock(0, true, Hand)`, look at the dropped drill and press e. The test should pin the refusal leaving charge at exactly 0, the status text, the "АККУМУЛЯТОР УСТАНОВЛЕН В ДРЕЛЬ" message, and the drill ending at 0.96 within 1e-4.